Callers want a bit more from two UI factory helpers. For a search area, they want to ask for selectable results and to turn off the "no results" message by passing arguments. Today they chain renderer calls by hand, and there is no easy way to keep an empty search blank. The empty-state benefits panel is called with the names `headline`, `bullet1`–`bullet4`, `btn1`, `icon1`–`icon4` and `color1`–`color4`. It does not accept those names today, so those calls fail to build. Defaults and positional calls must keep working exactly as they do now.

Right now `SearchArea` builds the area from `triggerSearchOnFirstRender` and hooks a few optional behaviours onto the search box. It offers no way to ask for result selection, so the related-nodes view chains `.Renderer(r => r.WithSelection())` itself. It also always keeps the stock no-results message. I'm adding two optional parameters after the existing ones, so positional callers don't shift. The first is `multiSelect`, default false, which applies `WithSelection()` to the renderer. The second is `showNoResults`, default true, which leaves the message alone unless it is false; then the message becomes `Tesserae.UI.Empty()`. With both defaults nothing changes, which matters for the many existing callers. One thing I still need to check is whether two successive `area.Renderer(...)` calls add to the same renderer configuration or whether the second replaces the first. Until I know, passing both flags together could quietly lose one of them.

`EmptyBenefits` takes `title`, `b1`–`b4`, `action`, `i1`–`i4` and `c1`–`c4`. Callers now pass the longer names, so their named arguments don't resolve. I can't simply add an overload with the new names. The parameter types are the same, so the two signatures would clash and positional calls would be ambiguous. Renaming the parameters is the only way. I don't want to rewrite the body, so at the top I'll bind the old short names to the new parameters as locals. The layout code below then stays exactly as it is, and the defaults for icons and colours carry over unchanged.

The rename breaks any caller that still uses `title:`, `b1:`, `action:`, `i1:` or `c1:`. Each of those calls has to move to the new names. One call mixes a named `action:` with positional icons after it. That only compiles because the argument sits in its own position. `btn1` keeps that same position, so renaming it there is enough. Calls that pass everything positionally need no change.

For tests, I'd check four things. A default `SearchArea()` behaves as before. `multiSelect: true` makes results selectable. `showNoResults: false` leaves a search with no hits showing an empty list and no message. Both flags together still give selection and hide the message. For `EmptyBenefits`, a call with the new named arguments should render the same headline, bullets, icons, colours and action as the old positional form, including a null `bullet4`.